The weekend turntable test covers only a spin that finishes with the panel still open. Closing the god-moon panel while the wheel is still spinning is untested, and that is the case where the player could lose the reward popup. The test should pin down that the reward still appears.

Right now the test clicks the draw button, receives the draw-list ack, and waits up to 1000 frames for TipsRewardView. Then it hides that view and GodMoonView and runs one frame. It never closes the panel during a spin. If the reward popup only appears when the spin animation completes inside the view, closing the view early could drop it. I'm adding a second spin inside the same test rather than a new test, because the setup (panel open, first draw done, `drawn` ack payload) is already in place.

After hiding the first TipsRewardView, I click `mid.chou` again and expect C_WEEKENDTURN_V2 with WeedendTurnReq. I push the same `drawn` ack and hide GodMoonView immediately, while the wheel is still mid-spin. Then I assert that TipsRewardView shows within 10 frames. The short bound is deliberate. The reward has to appear promptly once the panel closes, not after the spin animation would have finished. Last, I hide the reward view and run a frame. If the view doesn't already flush the pending reward on close, the production side probably still needs a look.